Checking a coordination model for changes does nothing for a model linked from the cloud. The link stays at the version it was linked at, because finding the latest data is skipped for cloud links ("versions are chosen in the model browser"). Only local links, whose file size changed, get reloaded. Running the check-changes command on a cloud link should instead reload it at the cloud model's newest version. The element changes between the old and new version (added, modified, deleted) should then be recorded in the project's changes store, and the reference's last known version advanced. A second check should then find nothing to update.

Today `GetLatestExternalData` returns null as soon as the link's `PathType` property is "Cloud". For a local link it formats the current file size of the absolute data source path and compares it with the stored `FileSize` property. When they differ, it builds a copy of the data with the new size and the same initial transform. So any update-to-latest path, including the one the check-changes command asks for, treats a cloud link as permanently unchanged. Its version can move only if someone picks another one in the model browser.

The cloud case fits the same pattern with a different property. Where a local link has a file size, a cloud link has its `Version` label. I mean to keep one method and choose the property by link kind. For a cloud link I fetch the versions with `GetAllVersionsForCloudCoordinationModel`, using the project and item ids from the data. I take the one with the highest `VersionNumber` and compare its `DisplayVersion` text with the stored label. The rest of the method stays shared: null when the value matches, otherwise a fresh `ExternalDataType` with that one property replaced and the transform kept. I prefer this to a separate cloud branch in the link server's update method, because both kinds of link then go through the same reload and produce the same kind of data. A separate branch would copy the property and transform handling.

There are edge cases. The version query can fail, and then I return null rather than guessing, so a network or sign-in problem leaves the link alone instead of reloading it to nothing. An empty version list also gives null through `LastOrDefault`. I order by `VersionNumber` rather than trusting the order the service returns. I compare against the display label because that is what the link stores.

Reloading alone does not record changes. The server whose data is reloaded has to learn that it happened, and what the data was before and after. The managed `ExternalDataTypeManager.UpdateExternalDataTypeForLink` wrapper is the point every reload goes through. I will read the current data before handing the new data to the proxy. Afterwards I will call `DataReloaded` on the data's server, if one is registered, with the document, the link type, and the old and new data. From there the change library can probably work out the element differences in the background and store them when the host is idle. That part still needs a look to confirm it updates the reference's `LastKnownVersion`.

The test needs a cloud fixture with two versions that both have views. Version 1's item versions entry gets a derivative id, and its manifest is copied from version 2's. Its properties hold the tower, the beam under the name "Girder", and a wall, with no slab. The model holds a project info element whose repository holds reference 1 to the item at last known version 1, a cloud link type at version "1", and a selected instance. Under Mono the command stops at the changes pane's WPF page, so the test sets the link server's proxy itself and asks for the update directly. After the update the version must read "2".

The changes arrive asynchronously, so the test polls the tracker for up to 100 rounds, each a 50 ms sleep followed by an idle pass. Then it should pin down three things. The changes for project "lb-043", reference 1, must be exactly: e-beam modified, e-slab added, e-wall deleted. The reference's `LastKnownVersion` must now be 2. A further `UpdateToLatestExternalData` must return false, which proves the newest-version comparison stops a second reload.